Saving settings to an XML file can destroy the file. If serialization fails partway, the error is only logged and a truncated file is left on disk, so the previously saved data is lost. A failed save should leave the existing file exactly as it was. Also, copying an object of a derived class drops the private state held by its base classes, so the copy is incomplete.

Right now SerializeObject opens the target with FileMode.Create before serializing, so the file is truncated before XmlSerializer has produced anything. When Serialize throws, the catch only logs the error, and the caller is left with a half-written file. I want to serialize into a MemoryStream instead, flush the StreamWriter, and only then write the bytes to fileName in one step. If serialization throws, the file is never touched. I'd rather do this than write to a temp file and rename it, because it is simpler and these objects are small. The encoding and namespace handling stay the same, so the output bytes should match what is written today. A failure inside File.WriteAllBytes still lands in the same catch and gets logged. A test should point SerializeObject at an existing file with an object that fails to serialize, and check that the file's content is unchanged afterwards.

The copy helper gets fields from type.GetFields with Public, NonPublic and Instance. That call returns inherited public and non-private fields, but it never returns private fields declared on base classes, so those stay at their defaults in the new instance. I'll walk up BaseType and add each base type's DeclaredOnly non-public fields, filtered to IsPrivate. Protected and internal fields are already in the list, so the filter keeps them from being copied twice. A test should clone a derived object whose base class sets a private field and check that the copy has the same value.